Reading a DL/T 645-2007 data item that the meter answers in several frames does not work. After a partial reply, the follow-up request uses the wrong sequence number. The item is also handled as if it were finished before the later parts arrive. Long multi-frame values need to be read completely and shown only once all parts are in.

Today, when a partial reply comes in, the handler sets the follow-up number to 1. If the control byte at readbuffer[8] is 0xB2, it simply adds one, giving 2. That is right only for the second request. On later 0xB2 frames the meter ends the data with its own frame sequence, offset by 33H, so asking for "2" again just repeats the same part. I compute the next number from the byte before the checksum and end byte, readbuffer[Length - 3]. I remove the 33H offset, cast it to byte and add one. I read the number the meter reports rather than keeping a counter, because a counter can drift if a frame is retried or lost. After sending the follow-up, the code also falls through to what comes next. So I return right there: nothing gets shown and the queue waits for the next part.

Other pieces have to change with this. ReadFrameNext needs a correct length byte, four bytes per item plus one, and the frame number sent with the 33H offset. The explainer has to accept 0xB1 so the joined frames parse. A test should check that a 0xB2 frame ending in N+33H leads to a request carrying N+1. It should also check that nothing is shown until the final frame arrives.